The whiteboard test class declares a private shortcut property named Panel for the whiteboard scene's UI panel. That name probably collides with another member or type called Panel visible in the test class, which yields a build warning or an ambiguous reading. I want these tests to build cleanly and read unambiguously, with what they assert left exactly as it is.

The test class wraps `Whiteboards.Panel` in a private expression-bodied property, also called Panel. The `Open` helper and two tests use it: `ClickingABoardOpensThePanelWithItsContentUntilClosed` checks `Active`, `currentWhiteboardObject` and the parent of `browserWindow`, and `AudioPlaysPausesAndStopsWithTheTimeline` looks up the timeline progress transform under it. The most likely cause of the trouble is that Panel shadows something the class can already see, perhaps an inherited member of the test base or a type with that name, so the compiler or an analyzer flags it. I need to check in the project which one it is. I would rather rename the local property than add `new` or qualify every use. The new name, BoardPanel, says that this is the whiteboard panel and stays clear of the conflict.

This is a pure rename, so every use in the file has to move with it: `Open`, the open and close assertions, and the progress lookup. The property still returns `Whiteboards.Panel`, so nothing the tests check changes. In a related test file I am replacing `Assert.Empty` over a `Where` filter with `Assert.DoesNotContain` and a predicate, which is the same kind of warning cleanup. No new test is needed. The existing tests should still compile, run and pass unchanged, and the warnings should be gone.